In the print preview window, pressing Print or F12 always closes the window, even when nothing was printed. If no printer is chosen or the copy count is refused, the code shows a message and briefly shows an indicator, and then the window closes at once. The user loses the message and has to reopen the preview. The window should stay open when the printer or the copy count is refused, and close only after a print actually goes out. The printer list should also stop leaving print server and queue objects undisposed each time it is filled.

Today `BtnPrint_Click` calls `PrintInvoice` and then `this.Close()` with no condition. `Window_KeyDown` does the same for F12. `PrintInvoice` returns void. If `cmbPrinters.Text` is empty, it shows a message, shows `blPrinterSaved` and schedules it to hide again, then returns. If the copy count fails its check, the else branch does the same. In both cases the caller cannot tell that nothing happened, so the window closes over the message.

The smallest fix is to have `PrintInvoice` return a bool. It returns false on the two refusal paths and true after the copy loop has called `PrinterHelper.PrintGridDirectly`. Both callers then close only on true. I prefer this to moving the close into `PrintInvoice`, because the method stays focused on printing and the button and F12 paths keep identical behaviour. For F12, the check can go straight into the key test, so other keys skip `PrintInvoice` entirely. In the sibling letter window, the user can answer No to a confirmation. That window should still close on No and stay open only on a missing printer or a bad copy count, so the return values there need the same care.

Separately, the printer enumeration creates a `LocalPrintServer` and a `PrintQueueCollection` and never releases them. I will put both under `using` declarations and dispose each `PrintQueue` after reading its `Name`. Only the name goes into `cmbPrinters`, so nothing needs the queue afterwards. The direct-print helper that opens a `PrintServer` and `PrintQueue` by name should probably release them the same way. A test, if UI testing is feasible, should confirm three things: an empty printer selection leaves the window open, a refused copy count leaves it open, and a successful print closes it.